Sortable field declarations in the contract view model still use the old form: a data type plus a sorting type taken from the Domain.Components.Sorter.Constants namespace. The sorter API has been unified across view models, so this file needs to match and build against the current SortableField constructor.

Today the Contract list builds three SortableField entries: Code, Date rendered via ToString(), and Customer.Name1. Each entry passes a DataType (String or DateTime) and a SortingType.Asc from Domain.Components.Sorter.Constants. Other view models already express sorting with SortDirection and an optional priority, such as SortDirection.None with 0 in the carriage type list. CostCenter also drops isDefaultField. So the old overload is probably going away, and this file has to follow. I map Asc to SortDirection.Ascending and drop the data type argument, since the new constructor takes a selector, a direction and an optional priority. I keep the selectors exactly as they are.

One edge case is Date. Without an explicit DateTime type, the ToString() selector probably sorts as text, and that could change the date order. I need to check how Sorter handles string keys before deciding whether to select the DateTime directly. A test should pin down the default ascending order for all three fields, with the date ordering given the most attention.